Two problems in the scraping helpers. First, stripping every occurrence of a tag from a string sometimes leaves one behind: when two such tags end up next to each other after the first is removed, the second survives. Second, local file reading and URL-to-path mapping assume Windows backslash paths and read local files through a web client. Tag stripping should remove every occurrence, and local paths and reads should work with the platform's directory separator, still decoding files as UTF-8.

The tag-stripping loop starts pos at -1 and searches from pos + 1 each time. RemoveTag removes the tag at pos and shortens the string. If another tag with the same name then begins exactly at pos, the next search starts one character later and skips it. The comment claims adjacent tags are both found, but that only works when the second tag begins after pos. Starting pos at 0 and resuming at pos itself fixes this. The catch is termination. If RemoveTag can ever leave the text at pos unchanged, for example when a tag has no closing bracket, searching from pos loops forever, so I still need to check that it always removes something. A test should strip two back-to-back tags of the same name, and also tags separated by other text, and assert none remain.

For file reading, WebClient.DownloadString is used on a local path only to get UTF-8 decoding. File.ReadAllText with UTF8 does the same job directly and drops the web client. TransformUrl hardcodes backslashes. Switching the slash replacement to Path.DirectorySeparatorChar keeps Windows output the same and gives usable separators elsewhere, though the F:\ root is unchanged and probably still needs attention. GetLocalReadPath and GetLocalWritePath make the same separator change. A test should confirm TransformUrl and those getters produce the expected Windows path from a sample URL.